When a geometric calibration is turned into the image SDK's correction, only the principal distance carries over and the H term stays 0. The converters read H as pixel size, so the calibration's pixel size should come through as well.

Today the implicit operator from GeometricCalibration to P1.ImageSdk.GeometricCorrection sets only c from FocalLength, and leaves h at its default. The doc comment even says H is not part of a calibration file and stays 0. That premise no longer holds. The calibration exposes a PixelSize, and an image's own Australis C and H are read by the converters as focal length and pixel size. A correction built from a calibration should mirror that pairing. Leaving h at 0 means any converter that divides by or scales with pixel size gets a meaningless value.

The fix is to also assign h from calibration.PixelSize in the same object initializer and rewrite the summary to describe both terms. The null check stays as it is: a missing calibration still yields null. Units probably need a look, so that PixelSize is in the unit the converters expect for H. A test should convert a calibration with known focal length and pixel size and assert that c and h match, and that null still maps to null.